In HudHandling, the local variable that holds the WeaponTryRecHandler from the "weaponTryNewDlg" menu is misspelled as "weaponRecHander" in three places. Other scripts have similar typos, such as "displayAcitonMessage", "GetCategotyItems" and "tranitionOption". These misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly. Behaviour must stay exactly the same: the same menu lookup, the same InitAllData arguments, and the same hiding of the info message.

In HudHandling, three blocks each fetch the "weaponTryNewDlg" menu from UIMenuManager. If the menu exists, the block gets its WeaponTryRecHandler component into a local named weaponRecHander. If that is non-null, it calls InitAllData with differing arguments: (nOldType,1,0,curTryItem,this), (0,1,nNewIndex,curTryItem,this) and (0,2,nNewIndex,recommendItem,this). It then hides the InfoMessage. The only problem is the misspelled local name. I'm renaming it to weaponRecHandler everywhere it appears.

The name is local to each block, so the rename can't affect anything outside its scope. No serialized field or public member is involved, so Unity inspector data and other callers are unaffected. I'm deliberately not touching anything else, for example by pulling the three near-identical blocks into a shared helper. That would be a structural refactor mixed into a spelling fix, and it would make the change harder to review. I'm keeping the argument lists, the null checks and the InfoMessage.GetInstance().Hide() calls exactly as they are. I'll also confirm that no other occurrence of the old spelling is left in the file, since a missed one would break compilation.

The same sweep covers the other typos in their own scripts. displayAcitonMessage becomes displayActionMessage in CharlieZone and CharlieZoneArenaActivator. GetCategotyItems becomes GetCategoryItems in StoreMenu. The tranitionOption parameters in StoreMenu's LoadMenuAsync and LoadMenuAsyncStatic become transitionOption. Those are private members or positional parameters, so callers probably need no change, but a project-wide search for the old spellings is still worth doing. No new test is needed. A clean compile is the main check, plus a quick manual pass showing that the weapon-try dialog still opens with the right data.